The reservation list's remove-one, remove-all and apply-to-all handlers are fire-and-forget. If a parent callback throws, the error skips Blazor's normal error handling, and the UI doesn't wait for the parent to finish. The handlers should be properly awaited so failures surface and rendering follows completion.

Right now RemoveReservations, OnRemoveReservation and ApplyToAll in ReservationList are declared async void. Each one only awaits an EventCallback on the parent: RemoveAllReservations, RemoveReservation or ApplyToAllClicked. With async void, the renderer gets nothing to await. Any exception from the parent's handler lands on the synchronization context instead of going through the component's error handling. The renderer also can't tie its post-event re-render to the parent's work finishing. The fix is to return Task. Blazor event bindings accept Task-returning handlers, so the markup that binds these methods probably needs no changes, though I still need to check that the binding sites compile. Wrapping each body in try/catch would only hide the failures, and that is not what I want.

The same pattern shows up elsewhere: FireAppliedFiltersChangedEvent in ReservationFilters, HandleProductSelected in the product category component, and StackablePrimaryAccordion.ToggleExpanded, which doesn't await Toggled at all. I'm changing all of them together so the behavior is consistent. Any direct callers of ToggleExpanded then need to await it. A test should check that an exception thrown from a parent callback propagates out of the handler's returned Task.